Each time a TransparentThumb is created, it builds its move icon from the MoveIcon resource and leaks native resources: a GDI bitmap handle and a System.Drawing bitmap that is never disposed. When many thumbs are created over a long session, GDI handles pile up and can eventually exhaust the process quota. Creating the icon should release everything it allocates.

The TransparentThumb constructor calls GetHbitmap() on TruCheckUSB.Properties.Resources.MoveIcon and passes the handle straight into Imaging.CreateBitmapSourceFromHBitmap. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource but does not take ownership of the HBITMAP, so that handle is never freed. The resource getter also probably returns a new Bitmap on each access, and nothing disposes it. Every instance therefore leaks one GDI object and one undisposed Bitmap.

I'll P/Invoke DeleteObject from gdi32.dll and call it in a finally block right after the conversion, so the handle is released even if the conversion throws. I'll wrap the resource access in a using block to dispose the managed Bitmap. Since the BitmapSource holds its own copy, _iconSource stays valid after cleanup. A simpler option would be to cache one BitmapSource in a static field, but that changes when the icon is created and does not fix the missing cleanup, so I'll keep the per-instance conversion. A test should create many thumbs and check that the process GDI object count stays flat while the icon still renders.